The firmware burn command writes every chunk to ADDR_FMD even when the caller gives a different address in the addr field. It also runs the CRC32 check against the given address on each pass and never sends a response. Burning should honour the requested address, check the whole image once at the end, and report success only when the CRC matches.

Inside the loop in Proc, a local offset variable named addr shadows the addr field. Each chunk of at most 0x800 bytes is copied out of fw and burned at ADDR_FMD plus that offset, so the addr field is ignored for writing. Yet GetFlashCrc32(this.addr, this.fw) sits in the loop body after the chunk block. It runs on every iteration, checks a place that may differ from where data was written, and its result is thrown away. No response is ever set, so the caller cannot tell whether the burn worked. I'll burn to this.addr plus the offset; the field probably defaults to ADDR_FMD, which keeps the old behaviour, but that default needs a check.

I'll move validation into an else branch of the chunk condition. It then runs once, after the last chunk, and calls Server.SetResp with a CydaNexRespFmd only when GetFlashCrc32 returns true. It breaks either way so the loop ends. A failed BurnFlash still breaks without a response, and a CRC mismatch also sends nothing. A test should pin down the chunk addresses for a non-default addr, a single CRC call after the last chunk, and a response only on a match.